The managed portfolio goals flow has no large purchase question. Users cannot say whether they are planning a large purchase, and the flow cannot branch to a follow-up screen for a "Yes" or a "No" answer. Add this step so it can be shown and navigated to like the other goal screens.

In this helper, every goal view model in the enrollment flow is registered with the container: GoalReviewAndSaveViewModel, QuestionWizardPageViewModel, RetirementGoalTimeHorizonViewModel, InvestGoalsInfoViewModel and the others. The navigation service maps each view model to its page. A new GoalLargePurchaseViewModel, mapped to GoalLargePurchasePage, cannot be resolved until it is registered here. The likely failure is that navigating to it breaks at runtime rather than at compile time. So I register it next to the other goal view models, right after RetirementGoalTimeHorizonViewModel, which matches where the mapping goes in the navigation service.

The rest of the work is elsewhere. I need the view model itself, the Yes and No follow-up pages, and a LargePurchaseType enum with descriptions for the answers. I also need the goals read through GoalApiCacheHelper and checked with GoalPathHelper.ValidatePathsByLargePurchase. A test should resolve GoalLargePurchaseViewModel from the container and check that navigating to it opens GoalLargePurchasePage.